The article filter queries show the third-level category label twice: the column that should hold the fourth level repeats the third. Users filtering or browsing articles see the wrong label there. That column should show the fourth-level label, and this should hold the same way everywhere this filter query is built.

The filter query selects m.code_modele, m.libelle, c.libelle, then n1 through n3 labels, but the seventh column is n3.libelle again instead of n4.libelle. So whatever reads that column by position gets the third-level label where the fourth level is expected. It looks like a copy slip that was then reproduced across several copies of the same query: the constant RFiltre, the FilterQuery call in evroBex, and both subQuery branches there. The sibling queries need the identical fix so all filters agree.

The simplest fix is to select n4.libelle in that slot, keeping the column count and order so positional consumers are unaffected. I still need to confirm that every copy's FROM clause actually joins an alias n4, since the select list alone doesn't prove it. Otherwise the query will fail. A test should check that the seventh column returns the fourth-level label and differs from the sixth when the data differ.